The QualityEnabler component's Inspector tooltip for maxQuality says "Minimum quality at which this GameObject will be active.", copied from the minQuality field. Designers hovering over it get the wrong meaning. The class summary also misspells the GraphicsSettingsMenu name. Both texts should read correctly.

QualityEnabler exposes two serialized QualityPreset fields, minQuality defaulting to VeryLow and maxQuality defaulting to Ultra. Both carry the same Tooltip text, "Minimum quality at which this GameObject will be active.", which is probably a copy-paste slip. Anyone configuring the upper bound in the Inspector is told it is a lower bound. Separately, the XML summary refers to "GraphicSettingsMenu", while the menu seems to be named GraphicsSettingsMenu; I should confirm the actual class name before correcting the reference.

I only need to fix the strings. The maxQuality tooltip becomes "Maximum quality at which this GameObject will be active.", and the summary gets the corrected menu name. Neither field's name, type, default or serialization changes, so existing scenes and prefabs keep their values. There is no behavior to test. A quick check in the Inspector that each field shows its own tooltip is enough.